The mesh element traverser wrapper has no way to be constructed from managed code. Callers cannot walk the 2D elements of a Mesh2d, either from the start or from a chosen element. We need a traverser that can be created over a given mesh and optional starting element, with its native memory owned by the wrapper.

Mesh2dElement2dEnumerator derives from EnumeratorBase and wraps ZcBrMesh2dElement2dTraverser. It only hides the base accessor to return the typed native pointer. It has no constructor that allocates a native traverser and binds it to a mesh, so no code can produce a working instance. The sibling wrappers have the same gap. I'm giving Element2dNodeEnumerator a matching constructor. Node, Element2d, Mesh2d and Mesh2dControl get internal constructors too. The Shell getter should allocate real storage instead of passing IntPtr.Zero to native code that fills it in.

I'll allocate a traverser-sized block through NativeHeap.New and pass it to the base with autoDelete true, so the wrapper owns it. Then I call setMesh2dAndElement2d through Interop.Check so that native failures surface. The element may be null, meaning start at the beginning, so I pass null explicitly. The mesh is required. The constructor stays internal so that mesh-side accessors, probably Mesh2d's, hand it out. Tests should cover enumeration with a null element and with a given element, plus error propagation from Check.